The config helper in the scheduler tests deletes a setting and rewrites the copied BXCMSSCHEDULER.exe.config whenever remove is passed, even on a plain read with no value. A read should never change the file. Removal should happen only alongside a write.

Today `Setting` handles its two flags separately. It assigns `element.Value` when `value` is not null. It calls `setting.Remove()` whenever `remove` is true. It saves the document if either one applied. So `Setting(name, null, true)` drops the entry and saves the file, although a null value otherwise means "just read". A caller that carries `remove` through, for instance a test that reads a setting back with the same arguments it used to write, would wipe the entry it is inspecting. I want `value != null` to be the single gate for touching the file. Only inside that branch does `remove` decide whether the entry is deleted instead of kept, and `doc.Save(path)` moves into the same branch.

The return value stays `element.Value`. After a removal it holds the value just assigned, and after a plain read it holds the current file value. I'll update the comment to state that `remove` only applies together with a non-null value. Callers that pass null with `remove` true probably exist, so they still need a look. A test should show that a null-value call with `remove` set leaves the file unchanged, while a value with `remove` deletes the entry.